The record that describes a drop or rise at one end of a tray run is called TrayDrop2. The "2" says nothing about what it is, and it reads like a leftover beside the existing TrayDrop helper, which handles drop mounting keys. Anyone reading TrayPlacement, the XData reader and writer, or the palette and property text helpers has to open the type to learn that it is an end-of-run drop. Give it a name that says what it is, and update every use. Behaviour, stored data and displayed text must stay exactly as they are.

Today TrayPlacement carries two optional end drops, DropStart and DropEnd, as record parameters and as settable properties. Both are typed as TrayDrop2, a sealed record holding a target elevation ToM and a TrayDropMounting that defaults to Depends. TrayDrop2 builds its own key string in BuildLabel and parses one back in the static TryParseDrop. TryParseDrop returns null unless there are at least three colon-separated parts, the prefix matches, and the third part parses as a double. The name sits right next to TrayDrop, the static class with Key and Parse for the mounting. So "2" reads like a version number rather than a meaning, and the doc comment is the only clue that this is an end-of-run drop or rise.

I'll rename it to TrayEndDrop. That name pairs with DropStart and DropEnd and keeps it clearly apart from TrayDrop. I'm not merging it into TrayDrop. That one is a static helper keyed on mounting, and folding a data record into it would mix two jobs and change many more call sites. I'm also not renaming TrayDrop, because its Key and Parse are used by other code that I haven't reviewed yet.

The rename is purely nominal. BuildLabel's format string, the Split on ':', the p.Length checks and the invariant-culture parsing all stay as they are. Labels already written to XData will therefore still parse, because they never contain the type name. I need to touch the TrayData reader and writer, which declare dropStart and dropEnd locals and call TryParseDrop. I also need to update ObvovioPalette.DescribeDrop and PropertyCommands.DropText, which take the type as a parameter. Anything else that mentions the old name, such as tests, reflection, or serialized type names, probably deserves a search across the whole solution before I finish.

A test should pin down the round trip. BuildLabel(true) and BuildLabel(false), each passed through TryParseDrop, should give back the same Down flag, ToM and Mounting. Malformed input, such as null, fewer than three parts, or a non-numeric elevation, should still yield null. A label with no fourth part should still parse, with its mounting taken from TrayDrop.Parse(null).